The browser service builds its page-reading, field-filling and clicking scripts and its search URLs inline inside methods that need a live WebView2 window and the dispatcher. Because of that, none of this logic can be checked by unit tests. Examples are the engine fallback to Google, the escaping of selectors and values, and the truncation marker. I want these pieces to be reachable from the test project without a browser, and the runtime behaviour must stay exactly as it is, so that regressions in escaping or URL building get caught early.

Today ReadPageAsync, FillFormAsync, ClickAsync and SearchWebAsync each build their payload inside the method body. The read path puts a large JavaScript string literal inline. It walks main, article or body, turns headings, links and list items into Markdown, skips script, style, nav, footer, header, noscript, svg and iframe, and collapses runs of three or more newlines. The fill path serializes the selector and value with JsonSerializer and splices them into an IIFE that sets value and dispatches input and change events. The click path does the same with a selector. The search path lowercases DefaultSearchEngine, escapes the query with Uri.EscapeDataString, and switches between bing, duckduckgo and a Google fallback. The read, fill and click paths run inside RunOnDispatcherAsync against _window, and the search path hands its URL straight to NavigateAsync, so a test would need a real WebView2 instance just to see what string gets produced.

The real need is testability. The string-building itself is pure. It depends only on the inputs, and for search on a settings value, so the fix is to lift it into static members that return the script or URL. Each call site then just passes the result to ExecuteScriptAsync or NavigateAsync. The read script becomes an internal const, ReadPageScript, since it takes no parameters. FillFieldScript, ClickScript and SearchUrl become internal static methods, and Truncate moves from private to internal. I make them internal rather than public so they don't enlarge the service's public surface. The test project probably reaches them through InternalsVisibleTo. I need to check whether that attribute already exists for this assembly and add it if not.

There were other options. I could wrap WebView2 behind an interface and mock ExecuteScriptAsync, but that is far more churn to test what are really string functions. I could also move the helpers to a separate static class, but keeping them on WebView2BrowserService keeps the comments and intent next to their only caller. SearchUrl takes the engine as a parameter instead of reading _settingsService, so the test doesn't need a settings stub.

The behaviour has to stay identical. The script bodies, including their whitespace and the doubled braces in the interpolated strings, carry over unchanged. SearchUrl still lowercases with ToLowerInvariant, so "Bing" or "DUCKDUCKGO" still map correctly and anything else, including an empty string, goes to Google. The caller in FillFormAsync still uses the loose result.Contains("ok") check, which works because "not_found" has no "ok" in it. I'm leaving that check alone. Moving the comments into XML doc summaries keeps the explanation attached to the members.

Edge cases worth pinning in tests start with FillFieldScript and ClickScript. Selectors and values containing quotes, backslashes, newlines or `</script>`-like text must show up only as JSON string literals, so the script should contain the JsonSerializer output verbatim and nothing unescaped. For SearchUrl, queries with spaces, ampersands, plus signs and non-ASCII characters must be percent-encoded, and engine names should be checked across casing and unknown values. For Truncate, text at exactly maxLength comes back unchanged, and text one character over is cut to maxLength plus "\n... [truncated]".

Tests can also assert a few stable things about ReadPageScript: it queries main, then article, then body, it contains the skip list, and it ends with the newline-collapsing replace followed by a trim. Actually executing the script is outside unit scope, so I'll limit the test to those structural assertions rather than snapshotting the whole string, which would be brittle.